When an application file is saved into the application folder, the application list should learn about it so the panel can refresh without a restart. Nothing in the core tests currently guarantees this. I want a test that saves an application and checks that the change is reported with the saved file's name, so a regression in folder watching gets caught.

The existing core tests load and validate saved programs, checking fields like Notes and PartNumber and calling Validate(). None of them check what happens on the event side after a save. The application list depends on ApplicationFolderContentChangedEvent to learn about new or changed files, and I want to pin that the watcher over the application folder publishes it. I'll drive it end to end. The test creates a CoreHarness, subscribes to the event on the harness's CommunicationService, and starts an ApplicationFilesWatcher on harness.ApplicationFolder with the pipe-separated pattern covering both application extensions. It then saves an application with the existing SaveApplicationWithPrograms helper. That exercises the real file-system notification rather than a mocked one.

File-system notifications arrive asynchronously on another thread, so the handler pushes names into a BlockingCollection and the test waits with a 10000 ms timeout instead of sleeping. The test should pin that the reported ApplicationName is the file name with its extension, "Pump.MELVAVEL_Application". A single save may raise more than one notification, so the test only checks the first one. The watcher must be stopped in a finally block so it doesn't keep running into later tests, even when an assertion fails.